This validator's error IDs do not match the ones the other validators use for the same checks. A rail-pair distance below the minimum is reported as a wrong profile arrangement. The edge-distance, component-thickness and load-position errors use older IDs that the EOTA validator and the other general validator no longer use. Anything that reacts to a message ID treats these checks differently depending on which validator produced the message. The point-load position check is also tied to a load input type that the rest of the calculation no longer uses. Each check here should report the same ID as its counterparts, and the point-load check should run for the current input type.

Today this validator checks the rail-pair margin against a minimum distance and reports a shortfall as WrongProfileArrangement. That ID describes a different problem. The ar1/ar2 edge checks against getCmin_s report C11TooSmall and C12TooSmall. The rail-end checks for ae1 and ae2 also report C12TooSmall, and only the message text says which value failed. Component thickness reports ComponentThicknessInsufficient. The two point-load position checks report LastLoadDistanceToRailTooSmall and LastLoadToEndOfTheRailTooSmall. The point-load block only runs when LoadInputType equals ELoadInputType.LocalLoad.

The sibling validators are moving to one vocabulary. The general validator and the EOTA validator report c11littleCmin_s and c12littleCmin_s for the c11/c12 edges. Both report minComponentThickness for backing thickness and LongitudinalForceIsNotPermitted for longitudinal force. The bolt-proof code's IsSuccessful compares against ELoadInputType.Complex where it used to compare against Multiple. If this file keeps the old names, a consumer keyed on c11littleCmin_s misses exactly these errors. So I map each check here onto the shared IDs. ar1 goes to c11littleCmin_s and ar2 to c12littleCmin_s. The rail-pair distance gets its own RailpairDistanceToSnmall; the odd spelling is what the enum member is called, so I use it as is. Component thickness goes to minComponentThickness. The two load-position errors become Load0xLTAnchor0x and LoadNxLTAnchorNx, named after the comparison each one makes.

I could change the message texts to carry the distinction instead. But the texts already differ. The problem is the ID, which is what code reacts to. So I change only the IDs and leave the CommonResources format strings and their arguments alone. The thresholds, the 0.001 margin on the rail-pair check and the tolerance addition stay as they are.

The rail-end checks need care. The other two validators now give e1 and e2 their own c21littleCmin_s and c22littleCmin_s. In this file I move ae1 and ae2 from C12TooSmall to c12littleCmin_s, so they still share the c12 ID. Whether they should get separate IDs like the siblings still needs a look. The comment above them still names C12TooSmall, so after the rename it points to an identifier that no longer exists.

For the load check, the comment says point loads are only checked for local load input. The bolt-proof class now compares with ELoadInputType.Complex, so I compare with that here too. Then the anchor-versus-load comparisons run for the same input mode that counts as the per-load case elsewhere. The comment's wording should probably follow. The Pointloads.Count greater than zero guard stays, so an empty list still skips both checks. The comparison of the first load against Anchors[0] and of the last load against the last anchor keeps its tolerance.

Other files need checking before this is complete. That means the enum definition, any UI or report code that switches on the old member names, and the rest of the validators. Tests should pin four things. A rail-pair margin just below the minimum yields RailpairDistanceToSnmall. An ar1 or ar2 short by more than the tolerance yields c11littleCmin_s or c12littleCmin_s. A value exactly at the minimum yields nothing. With Complex input, a first point load before the first anchor yields Load0xLTAnchor0x, a last load beyond the last anchor yields LoadNxLTAnchorNx, and an empty point-load list yields neither.